The Anl wrapper classes around native postings are hard to read. Their null checks cast pointers to IntPtr and compare against IntPtr.Zero, ReleaseResources copies fields into throwaway locals, and GC and null calls carry redundant casts. Clean this IAB posting wrapper up the same way as its sibling wrappers so the code is uniform and easier to review. The AddRef/Release pairing and disposal behaviour must stay exactly as they are.

Today the constructor calls TObject_AddRef only when pAnlFibuBuchung, cast to IntPtr, differs from IntPtr.Zero. ReleaseResources loads m_pTAnlFibuBuchung into a local tanlFibuBuchungIabPtr, makes the same IntPtr comparison, calls TObject_Release, and then zeroes the field with a (TAnlFibuBuchungIAB*) 0 cast. GC.KeepAlive and GC.SuppressFinalize receive this through an explicit (object) cast. None of this is wrong, but it is noisy. C# lets an unsafe pointer be compared with null and assigned null directly, and this converts to object implicitly. I plan to write it that way and do the same in the WG posting, base posting, cost-split and account-assignment wrappers, so all of them read alike.

The meaning has to stay identical. Only a non-null pointer gets AddRef. ReleaseResources checks for null before calling Release, so the two calls stay paired, and a null posting passed in acquires nothing and releases nothing. The field is still set to null after release, so a second Dispose skips TObject_Release. Reading the field directly in place of a local is fine, because nothing else writes it between the check and the release. Dispose keeps its order: Dispose(true), then SuppressFinalize, then KeepAlive. A test should check that a non-null posting gets exactly one AddRef and one Release even when Dispose is called twice, and that a null posting triggers neither.